I want to run the XML-RPC firmware updater with notification against simulated devices, with no real XML-RPC slave started and no network. Today the simulated operations factory only forwards calls to an XML-RPC endpoint that someone has to start by hand, and it can't be handed to that updater at all. That makes offline testing and demos of firmware upgrades awkward. I want a purely in-memory option.

Right now SimulatedOperationsFactory implements IOperationsFactory. It has only one constructor, which takes the IP address and port of a real XML-RPC slave. Both CreateFirmwareOperationsXmlRpcProxy and CreateUnicastOperationsXmlRpcProxy ignore the device address they are given and build a proxy to that fixed endpoint. XmlRpcFirmwareUpdaterWithNotification expects an IIprs3xxOperationsFactory, so this factory can't be passed to it. Its constructor also isn't public, so the updater has to become publicly constructible too.

I'll make the factory implement IIprs3xxOperationsFactory. I still need to check whether that interface asks for more members than the two proxy methods. I'll also add a parameterless constructor that leaves _realIpAddressOfXmlRpc null and use that null as the switch. When it is null, CreateFirmwareOperationsXmlRpcProxy returns an in-memory SimulatedFirmwareOperations. A separate factory class would duplicate the proxy plumbing, so I prefer this switch. The unicast path has no in-memory counterpart, so in that mode it throws NotSupportedException, because the simulated devices keep their unicast table themselves. NotSupportedException comes from System, and I need to confirm the file imports it. The existing constructor with an address must keep its behaviour. Tests should check three things: the parameterless factory yields SimulatedFirmwareOperations, its unicast call throws, and the addressed factory still builds a proxy.